The test fixture's teardown leaves some windows behind. It never disposes the 附錄合約 screen, and message boxes that the interceptor closes stay owned by their screen. Teardown should clean up every screen and every owned dialog so that leftover UI does not leak into later tests.

Right now Dispose walks Application.OpenForms plus 畫面.Login and 畫面.網段 and disposes each one. 畫面.附錄合約 is probably kept like the other two, so it can exist without being in OpenForms, for example when it is hidden. It is not in that list, so it never gets disposed. Message boxes that 訊息攔截 closes also stay attached to their owner through OwnedForms. Disposing the owner first can leave the owned forms in a bad state, or skip them if they are no longer in OpenForms.

I'll add 附錄合約 to the candidate list and gather every form's OwnedForms. Owned forms get disposed first, then the owners. I snapshot the list with ToList before disposing, because disposing changes OpenForms. A form can show up twice, once as an owned form and again in OpenForms. Dispose is idempotent, so that is fine. A test should check that after teardown no forms remain open and no owned message boxes survive.